Several call sites in this code force numeric, boolean and colour values to be treated as plain objects before handing them on to the unit-conversion and editor-update helpers. Those values should reach the helpers with their real types, so that type-specific handling applies and converted factors, check states and colours come out correct and consistent.

Right now the factor calculation passes ActivityResolver.GetDouble(0x3300) to ToolboxSite.SortBookmark with an explicit (object) cast. The editor branches likewise cast the bool flag from EmulatorDictionary.SortBookmark and the System.Drawing.Color from LineResolver.SortBookmark to object before calling PaneInfo.SortBookmark. Those casts box each value and pin the call to an object-typed parameter. So even where the helpers offer type-specific handling, these callers never reach it. I'm giving those helpers typed variants elsewhere, and the casts here need to go so the compiler binds to them.

I prefer dropping the casts to adding another explicit cast to the target type, because plain overload resolution keeps the call sites readable. If a typed variant turns out to be missing, the call still compiles through the implicit conversion to object, so nothing breaks. I still need to check every overload of ToolboxSite.SortBookmark and PaneInfo.SortBookmark for ambiguity, especially with the unitType, unitFactors and bool arguments that follow the double. The unitType/unitFactors null guard stays exactly as it is. Tests should confirm that the factor computed from a stored double is unchanged, and that the editor receives the correct bool state and colour value for both member kinds.